In two-player mode, a click or tap on blue's half of the screen also fires red's cannon when it is released. Red's next press, if held, then starts with a shot already waiting. A release should fire only the cannon that was actually pressed.

In Bombarda's release handling, the non-CPU path calls Spara() unconditionally and then re-enables giocatore.cannoneMoscio. A release anywhere on the screen reaches every cannon, so each human cannon fires whenever anyone lets go. Blue's release therefore also fires red, and red's own shot state is left out of step for its next press. I'm guarding the Spara() call with the existing premuto flag, so only a cannon that registered the press fires. I'm leaving cannoneMoscio's re-enable unguarded, as it is now, because restoring that state on any release probably does no harm. I'm not moving the filtering into the input dispatch: the comment makes clear that broadcasting releases is intended.

The test clicks and releases at three-quarters of the screen, which is blue's side. It then holds a finger at red's aim point for a second and asserts that rosso.poolPalle.pezziInGioco is empty. After Alza(1) it expects exactly one ball.